Several BlackHole scripts carry clutter: one-use temporaries, a class field that only ever holds a value inside one loop, a parsed index nobody reads, and a remove-ads button that every caller reaches through its `gameObject`. This makes the menu and scene code harder to read. Tidy it up with no change in behaviour: the same default name, button visibility, shadow distance and building handling.

In the menu's Awake I keep a local `str` that holds `MultiLanguageMgr.GetText(10011)` and is read once as the fallback for an empty `UserName`. I can put the call straight into the conditional. Because the conditional is evaluated the same way, the lookup happens only when the name is empty, and the field still gets text 10011 in that case. `Btn_RemoveAds` is only ever used as a GameObject: through `.gameObject.SetActive(false)`, `.gameObject.activeInHierarchy` and `.transform` for `AnimMgr.RotateLoops`. So I make the field a GameObject and call those members on it directly. That means changing its declaration and the line that assigns it from `UIComponents`, which still need a look, so that the lookup yields the GameObject and not a component. `.transform` still works on a GameObject.

The other scripts get the same treatment. I inline the shadow-distance sum, the building distance and the "eaten by" rich-text string. In SceneTools, `tmpBuilding` becomes a loop local. The one edge case is the unused `int.Parse(strKey)`: today a non-numeric key would throw there, so dropping it loosens that path. I should check that keys are always numeric. Tests should pin these points: an empty name shows text 10011; the remove-ads button is hidden on every show; it rotates only when active in the hierarchy; and level 3 gives a shadow distance of 120.